The paste and master-reference handlers on the Tategu Landania screen call an older set of helpers that the rest of the view is moving away from. Paste from the menu and paste into the body (hontai) grid, and master lookup from the reference button or from a double-click on the decision (kettei) or quantity (suryo) cell, should go through the same shared paste and master-process paths as the rest of the reworked screen. The behaviour should stay the same: focus still picks which master screen opens.

Today both paste entry points await `hontaiEditCommandPaste`, and the three reference handlers await `executeMasterReference`, passing either the current `LogicalFocus`, `FOCUS_HONTAI` for the kettei cell, or `FOCUS_MAWARI` for the suryo cell. Other parts of this partial class are being rewired to shared helpers: `replaceEditData` now routes through `gridData_SelectedCellsChanged`, `reloadAfterCoProcess` calls `refreshTateguHontaiData`, `clearRowLock` unlocks through `readMawariData`, and `isRowEditable` gains a default for `insertCopy`. These handlers need to follow the same direction so the view has one paste path and one master path.

For paste, I swap the call to `pasteTateguHontai`. After it, the follow-up work stays as it is: the selection flag reset, and the `IsEditModeAll` branch in `editCommandPasteHontai`. For master lookup, I split the old single call in two. `referenceMasterType` turns the focus into the kind of master to open. `runMasterProcess` then runs it. Each handler keeps choosing its own focus value as before. The handlers stay `async void`, but this call is not awaited, which probably leaves them with nothing to await. I still need to check whether `runMasterProcess` returns a Task. If it does, any error it raises would go unobserved, and the calls would need an await.

A test should pin down a few cases. Paste with hontai focus still clears `isScopeSelectedCell`. Double-clicking the kettei cell opens the master for hontai focus. Double-clicking the suryo cell opens the master for mawari focus. The reference button follows the current logical focus.